Several equality checks and guards compare enums against a bare 0 or an int cast to mean "unknown", so readers must know which member sits at zero. Spell the unknown member out by name, so the Unknown/obsolete Uknown equivalence reads plainly and behaviour stays the same.

Equals on the package content type treats a type as equal to another when the types match, or when one side is 0 and the other is DSPackageContentType.Uknown. The comment above it already says that Unknown and the obsolete Uknown count as the same, but the code writes Unknown as the literal 0. That only reads correctly if Unknown is the member with value 0, which probably holds but is not visible at the comparison. I name DSPackageContentType.Unknown directly in both halves of the symmetric check. If Unknown is 0, behaviour is unchanged, and the branch still compares ContentList and ParameterList with TypeUtils.ListEquals.

The same pattern appears elsewhere: the DBServerType comparison, ServerConnectionType, the ContentType hash, IdentifierType lookup, and the ServiceBindingType default in Service. I will update each to its named Unknown member. I still need to check that Unknown really is 0 in every one of these enums. A test should confirm that Unknown and Uknown compare equal in both directions.